The dungeon-interior height cutoff of 3000 is written out as a bare literal in several services. These include the inside and entrance lookups in the dungeon tracking, the full-reset welcome check, and the world-object visit and biome logic. They all have to agree on the same line. A change in one place could silently desync them. The cutoff should be defined once and shared, and behaviour should stay the same.

Today `InsideOf`'s caller returns null when `p.y < 3000f`. `EntranceAt` returns null when `p.y >= 3000f`, so together they split space at exactly 3000 with no overlap. The leave check in the welcome loop also treats `y >= 3000f` as "not near the door". Elsewhere, the full-reset service and the world-object service repeat the same literal with the same comparison directions. The comment in this file even says that `EntranceAt` "uses the same line from the other side". That coupling holds only by convention. It is the reason to name the value.

`DungeonSites` already hosts the shared geometry helpers (`InsideOf`, `EntranceOf`), so an `InteriorHeight` constant belongs there rather than in a private const in each service. Every `<` and `>=` must be kept exactly as it is, so that a player at exactly the cutoff height is still classed as interior, not as entrance and not as overworld. The constant's value has to stay 3000. A test should pin the boundary down: a position just below the cutoff resolves only as an entrance, and a position at the cutoff resolves only as an interior. The remaining literal in the explanatory comment can stay as documentation.